The command builder's subject list counts pages before it applies the typed name filter. When the player types part of a name, the list can show extra blank pages. The page count should match the entities actually shown after filtering, so that paging stops at the last real page.

Right now the method loads RelevantEntities for the current subject slot, sorts them by proximity score, and sets MaxCommandBuilderPage to the ceiling of the count divided by 20. Only after that does it drop every entity whose display name, lowercased, does not contain the lowercased SubjectPrompt. The comment even says the count includes every relevant entity. So when a prompt narrows 41 entities down to 5, there are still 3 pages, and two of them are empty.

The fix is to move the RemoveAll ahead of the page calculation and rewrite the comment so it says the count covers only what is shown. Resetting CurrentCommandBuilderPage to 0 still fits, because the filtered list starts at page one. An empty prompt matches every name, so nothing changes in that case. If nothing matches, MaxCommandBuilderPage becomes 0, and the paging code probably needs a look to make sure it handles zero pages. A test should set a prompt that filters a large set down and check that the page count equals the ceiling of the filtered count divided by 20.